Some identifiers in the menu and ball scripts have names that say nothing about what they do. The vs-screen timer in main_menu is called mango_vs. In ball, the coroutine that ends a turn is called chupo, and the cue stick reference is called danda. Anyone reading the slide-in animation or the game-over freeze has to work out what these names mean. The comments also point at the old names. The code should use descriptive names so the vs-screen timing and turn-ending logic are easy to follow. Behaviour must not change.

In main_menu, the float mango_vs counts seconds spent on the vs screen by adding Time.deltaTime. It is the t argument to every Mathf.Lerp that slides in the vs badge, both flags and both player name labels. Since Lerp clamps t to 1, everything settles after one second. The name gives no hint of any of this. I'll rename it vs_time, which matches its doc comment. The Start comment explains why Time.timeScale is reset to 1: it cites ball.chupo as the place that sets timeScale to 0 at game over. That reference has to follow the rename in ball.

In ball, chupo is the coroutine started at the end of a shot. It waits 1.5 seconds of scaled time before freezing the match, so the last shot is seen settling. I'll call it end_turn. The StartCoroutine call takes the method directly, not a string, so the compiler catches any missed reference. danda holds the "Cue Stick" GameObject found on collision, which then gets its velocity zeroed and is deactivated. I'll name it stick. I'm keeping the lowercase, underscore style of the surrounding code rather than switching to PascalCase, so the files stay consistent. Before finishing, it's worth searching the project for any string-based StartCoroutine("chupo") or SendMessage usage elsewhere, since those would not fail at compile time.

This is a pure rename, so nothing should behave differently. mango_vs is a plain private field with no SerializeField, so I expect no serialized data to be lost. A manual check should confirm that the vs screen still animates from off-screen to badge y 350 and flags x 140 and 740 within one second, and that the game still freezes 1.5 seconds after the final shot.